The UI test helpers only fit the shooting timer. There is no shared way to record the texts and colours that other forms' displays show. There is no way to tell when a step that opened a modal dialog has returned. And there is no way to pin the clock so that start-time tests behave the same at any hour. New tests for the countdown, makeup end and break timer need all three to run reliably wherever and whenever they run.

Today the recorder lives as a private helper in ShootingTimerTests. It takes a Func(Of Label) and a Boolean, and when that is true it appends the colour of Forms.Form4 specifically. The makeup test needs to watch Form2's display, and the break test needs Form5's display with Form5's colour, so I am moving the recorder into the shared Ui module. It will take any Control and an optional Func(Of Form) whose BackColor is read at the moment each TextChanged fires. The spaces are folded as before, and the handler is still attached through Run on the UI thread. The three existing calls in ShootingTimerTests switch to the shared recorder, passing Form4 where they passed True.

For the makeup end, the test posts the M key press, which opens a modal dialog, so the posted step only returns once that dialog lets go. A small query over Posted.IsCompleted lets the test wait for that point before it expects Form2 to take the keys.

The countdown tests pick "3:00 PM" and "4:00 PM" and expect "7:00 AM" to be rejected as past, so the clock has to sit near noon. I am setting TZ to an Etc/GMT zone 12 − UtcNow.Hour hours ahead and clearing the cached time-zone data. The Etc sign is inverted, so a positive offset uses "-". Because UTC hours run from 0 to 23, the offset runs from 12 down to −11. Minutes are left alone, so the local time lands anywhere between 12:00 and 12:59. That still keeps the chosen afternoon times ahead. I should probably check that Microsoft.VisualBasic.Timer and the app's own time reads honour TZ on the platform the tests run on.